The XML parsing code that builds object menus, object folders and the assembly method table uses numbered placeholder locals such as strVal2, strVal3, strVal4, val and val2. A reader has to trace each one back to its attribute lookup to learn whether it holds an action name, an enableMenu name, a handler name, a folder ID or an assembly ID. That makes the code slow to review and easy to get wrong when editing. I want these locals to carry names that say what they hold, with no change at all in parsing behaviour.

Three places carry numbered names. In the menu branch, val and val2 are MethodInfo outputs and strVal2 and strVal3 hold the action and enableMenu attribute strings. Each name is resolved through ReflectionUtil.GetMethodInfo and then passed to the ObjectMenu constructor. In the folder parser, strVal2 is declared early but only filled by the ID lookup just before ObjectFolder is built, while strVal3, strVal4 and strVal5 hold the dragDropHandler, labelEditHandler and nodeClickHandler names. In the assembly loop, strVal2 is the ID used as the key into assemblyList. The same generic names mean different things in neighbouring methods, and that is the real readability cost.

The need is purely one of naming, so I'll rename each local after the attribute it receives. For the menu: actionName and enableMenuName for the strings, actionMethod and enableMenuMethod for the MethodInfo outputs. For the folder: dragDropHandlerName, labelEditHandlerName and nodeClickHandlerName, which pair with the existing dragDropHandler, labelEditHandler and nodeClickHandler locals, plus folderId for the ID. For the assembly entry: assemblyId. Each new name matches an existing UserUIElem member or MethodInfo local, so the link between lookup and result shows at a glance.

I considered going further by folding the repeated "getAttribute, then GetMethodInfo" pattern into a helper, since the folder parser repeats it three times and the menu branch twice. That would change control flow and add a new member. It would also blur a mechanical review, so I'm keeping it out. I'm also leaving the plain strVal locals alone. In the folder parser strVal is reused for the treeNodeObject class name and the weight. In the assembly loop it is reused for initMethod and possibly more. Giving one reused variable a single descriptive name would be misleading, and splitting it is a larger change than this one.

Order and semantics must stay exactly as they are. The folder ID is still read after the handlers are resolved, and ObjectFolder is still only built when that lookup succeeds. In the menu branch a missing or unresolved action or enableMenu still leaves the matching MethodInfo null, as the existing comment says. In the assembly loop the AssemblyMethodsObject is still built with initMethod and validate before those are resolved and is added under the ID right away. The comment there says later property setters fill in the same object. I'm not touching that ordering. I only swap the key's name and check that the comment still reads correctly next to it.

All of these are method-local variables passed as out arguments or constructor parameters. Nothing outside these methods can refer to them, and no other file needs to change. The one risk is a missed occurrence or a name clash in the same scope. So I'll check that none of the new names already exists in the enclosing methods, and that every former use of strVal2 through strVal5, val and val2 in these blocks now uses its new name. The compiler will flag any I miss.

For verification, existing tests that load sample XML definitions should pass unchanged. If coverage is thin, a useful test loads a menu with both action and enableMenu set, and one with both missing, and checks the resulting ObjectMenu's MethodInfo values. It should do the same for a folder with all three handlers and an ID, and confirm an assembly entry is keyed by its ID. Those cover each renamed path without depending on the renaming itself.